When the account screen reloads the user in the background, it redraws the main account view once the reload finishes. If the player has since moved to another view, such as the email entry or code prompt, that view is wiped and replaced. The reload should only refresh the view it started from, so the player's navigation is not undone.

Refresh awaits Auth.ReloadUser(). If that succeeds and the screen is still active and no action is running (_busy is false), it calls Main(). The _busy check only covers actions in flight. It misses the case where the player simply navigates to another view while the reload is pending. Every view begins with Ui.Clear(_root), so Main() erases whatever the player opened meanwhile, for example the email field they are typing into. I want Refresh to know whether the view it began under is still the one on screen.

I'll keep a counter, _views. The shared drawing path bumps it right after Ui.Clear(_root), so every view increments it. Refresh captures the counter before awaiting and redraws only if the value is unchanged. A flag would not work because any number of redraws can happen during the await, while a counter catches all of them. The existing active and _busy checks stay. If the reload fails, Refresh returns early as before. A test should open the account screen and move to the email view before the reload lands, then check that the email view survives.